Looking up a reseller's custom domain returns the wrong value once a second reseller is queried in the same browser session. The first domain fetched gets reused for every reseller. Each reseller should get its own custom domain while repeat lookups stay cached.

GetResellerCustomDomainById first reads session storage under the fixed key "ResellerCustomDomain". It calls the authenticated client only when that value is blank, and then writes the result back under the same key. The key ignores the id, so after one lookup every other reseller id gets the first reseller's domain from the cache. The API is never asked about them. The fix is to make the key include the id, as "ResellerCustomDomain" plus the Guid, for both the read and the write. This keeps the session cache and the read-through shape, and each reseller gets its own entry. Anything else that reads the old fixed key probably needs a look.

A blank or null cached domain still misses and refetches. The test should assert that the value is stored under the per-id key. It should assert that an overwritten cached value for that id is returned without a second request. It should also assert that a different reseller id still resolves to its own domain.